Across the SimData UI tests, clicking a button that has no name means spelling out the same long search every time: find the first Button among the page's descendants whose Text matches. The copies are noisy and easy to get subtly wrong. Tests should be able to click an unnamed button by its text in one short, readable call, the same way they already click named ones.

The base test class already has Click(name), which looks a button up through View<Button>, plus Type and Pick. Buttons with no name, such as "Generate", "Save", "Return" and "Delete", have no such shortcut. Each test repeats Host.Click(Descendants(Page).OfType<Button>().First(button => button.Text == ...)). I will add a protected ClickText(text) next to Click that does exactly that lookup, with First on the text, and a doc comment saying it is for unnamed buttons. Then I will swap every copy for it: Generate() and the export "Save" and parameterised button in this reports test, plus the other test files. Naming those buttons instead would mean touching the XAML and the app, which is out of scope here.

One edge case is in the process tests. A "Delete" button is looked up once, stored in a local, and clicked twice. With the helper, each click searches the page again, so the second click may hit a different button. The test's expected grid colour should confirm this still behaves as intended. Other than that, the assertions stay the same.